StartWindow builds the paths to its user icons (user.png and who.png under the datas folder) by gluing a hard-coded "\datas\…" string onto AppPath(). These paths should be built in a way that does not depend on how AppPath() ends. Separately, the 終了(F) and 表示(O) menu items have no effect when clicked. 終了 should close the window. 表示 should show the window and bring it to the front, so users can quit or recover the window from the menu. Image loading and saving should otherwise behave as it does now.

StartWindow touches the icon files in five places. It loads user.png after a successful LOGIN and loads who.png on both failure branches. The logout path sets PictureBox1 from who.png via Image.FromFile. The icon-change handler saves a new user.png. Every one of these builds the path as AppPath() & "\datas\user.png" or the who.png equivalent. That quietly assumes AppPath() has no trailing separator and that a literal backslash is the right joiner. If AppPath() ever returns a trailing backslash, the result has a doubled separator. That usually works on Windows, but it is fragile and inconsistent.

I'll replace each of these with IO.Path.Combine(AppPath(), "datas", "…png"). Path.Combine takes care of separators whether or not AppPath() ends in one, and it reads more clearly than string surgery. I could add a small helper that returns the datas folder. But there are only five call sites, and the new Login form already uses the same inline Path.Combine form for user.png, so keeping the pattern inline matches what is now being written elsewhere. The file names, the Bitmap and Image.FromFile choices, the Dispose/Clone handling in the icon-change handler, and the error MsgBox all stay as they are. Only the path expression changes. A missing file still throws exactly where it did before. UserInfo and EXE_Update still build "\datas\upload.log" and "\update" by concatenation and probably deserve the same treatment later. That is outside this file.

The menu items 終了FToolStripMenuItem and 表示OToolStripMenuItem exist on the form, but nothing handles their Click events. They probably belong to a tray or context menu. I'll add handlers. 終了 calls Close(). 表示 calls Show() and then Activate(), so that a window that is already visible but behind others comes forward. Show alone won't restore a minimized window. If that matters, the WindowState needs a look, but I'm keeping the handler minimal. Whether Close on StartWindow ends the whole application depends on the project's shutdown mode and any FormClosing logic, which I should check rather than assume.

A test should confirm that the resolved icon path is the same whether AppPath() returns a value with or without a trailing separator, and that it points at datas\user.png or datas\who.png. It should also confirm that clicking 終了 closes StartWindow, and that clicking 表示 on a hidden window makes it visible and active.